In this composite control, the button and the text box both target the first cell of the two-column layout. As a result, the button does not appear in the narrow right-hand column meant for it, and the field looks wrong. The text box should fill the wide left column, with the button sitting in the fixed-width column to its right.

Right now `Panel1` is a two-column TableLayoutPanel. Column 0 is 100% percent-sized and column 1 is absolute at 36. Both `button1` and `tTextBox1` are added at column 0, row 0, so they compete for the same cell. When a cell is already taken, the layout engine places a control in the next free cell, so where they actually end up probably depends on add order. The 36-wide column is plainly sized for the button.

The fix is to add `button1` at column 1, row 0 and leave `tTextBox1` at column 0. I am not changing the column styles or reordering the Controls.Add calls, because the cell coordinates alone state the intent. The dock and location stay as they are. A check should confirm that after layout `Panel1.GetCellPosition` reports the text box at (0,0) and the button at (1,0), and that the button's width fits within 36. It should also confirm that resizing the panel only stretches the text box.